Several catch clauses across the solution write the bare name `Exception`. Inside the `QuareVel` namespaces that name probably no longer resolves cleanly to the framework's base exception type, because something else in the namespace hierarchy is or will be called `Exception`. When it does not, the catch blocks either fail to compile or catch the wrong type. Every such handler should keep catching all exceptions exactly as it does today, with the same logging and rethrow behaviour. The result should not depend on what other types the project defines.

In this class, the setup code, the import routines and the delivery methods for predefined comments, risk indicators and resource translations each wrap their work in a catch of the bare `Exception`. They log through `Logger.Error` with a fixed message and then rethrow with `throw;`, so the caller still sees the original exception and stack trace. The same pattern appears in the command, guard, viewer and service classes. C# resolves the simple name by searching the enclosing namespaces, here `QuareVel.PatientManagement.PathTrack`, then `QuareVel.PatientManagement`, then `QuareVel`, before it uses the file's top-level using directives. So a type or namespace called `Exception` anywhere up that chain probably wins over `System.Exception`. That is the likely cause.

I'll write `System.Exception` at every catch site. A file-level `using Exception = System.Exception;` would not help, because members of the enclosing namespaces are searched before it. Renaming the conflicting type would be cleaner, but it may be shared or used in many places. Fully qualifying the name is local and needs no new declarations. One edge case remains: if anything under `QuareVel` were itself named `System`, this would break too, and `global::System.Exception` would be needed. I should check for that. Filters, variable names, messages and the `throw;` rethrows all stay as they are. Catches that swallow the error, such as the Guid comparisons that set a flag to false, keep doing so.

The other files with the same bare catch need the same edit, and I should search the whole solution for any I miss. The build is the main check. A test could make a repository query throw and assert that the same exception instance reaches the caller after being logged.